The file that declares the Acme.Connect.IIA.ViewModels.Contents view model has a long header of using directives, and many of them appear to be leftovers that nothing in the file references anymore. That noise hides the file's real dependencies and probably produces analyzer warnings. The header should list only the namespaces the file actually needs, with behaviour unchanged and the build still clean.

The header imports a wide set of Acme.Connect.IIA namespaces: Controller, Controls, CONTRL, Model, Models, Service, Utilities, ViewModels.Common, ViewModels.Messager, ViewModels.Camera, several Views namespaces including the AutoAdust windows, Properties, Model.Data, Common, Commons and SingletonModel. It also imports Amateras.Services and IIACommon. My reading is that the body no longer uses any of these, probably after earlier refactors. The same sweep touches many other files, so this is general cleanup, not a fix to behaviour. I keep the CommunityToolkit imports, the System ones, IIAController.Controller and GarvoLio.Data. Some kept lines, such as System.Windows.Media.Converters, still need a look, but I only remove directives I am confident are unused.

The main risk is a type that resolves only through one of the removed namespaces. That includes extension methods, attributes, and XAML-related types that the IDE's "unused" analysis can miss. A second risk is a name collision that the removal changes, for example the same type name under both Common and Commons. The check here is a full build of the project, with no new errors and no change in which type each name binds to. Existing view-model tests should pass unchanged. No new test is needed, since nothing should behave differently.